Some methods in the Aspen Plus simulator class store a value in a local variable only to hand it straight on. In the run method this is the result of StartIAPRun, and in the output handler it is e.Data. The code should read more directly, with no change in behaviour, so the class is easier to follow and maintain.

Right now the run method awaits StartIAPRun, stores the result in a local named result, and returns that local on the next line. HandleOutputReceived copies e.Data into outputLine and then passes it to ProcessOutputLine. Neither local is used anywhere else or adds meaning. The parameter name on ProcessOutputLine already says what the value is, so the extra lines are just noise. I'll return the awaited call directly and pass e.Data straight through.

The run method stays async and keeps awaiting. I won't return the task without awaiting it, because that would change how exceptions surface and drop the method out of the async state machine. That is more than a readability cleanup should do. A null e.Data still reaches ProcessOutputLine exactly as before, so whatever handling that method has for the end of the stream is unchanged. The behaviour is identical, so existing tests should pass untouched. At most I'd confirm that a run still returns StartIAPRun's result and that output lines still reach the processor.